The TCP client console test program still depends on the Visual Basic runtime. It pulls in Microsoft.VisualBasic and its CompilerServices helpers for string comparison and error bookkeeping, and it carries an attribute and an unused System.Data import that plain C# does not need. This makes the sample harder to read and ties it to a library that some target platforms may not ship. I want the client written as idiomatic C# with the same behaviour: connect to the local server on port 8000, send "Hallo", check for an "OK" reply, perform the "Bye" exchange, and print any exception.

Today the client connects to 127.0.0.1 on port 8000 and wraps the stream setup and handshake in a `checked` block. It compares the server's reply with `StringType.StrCmp(binaryReader.ReadString(), "OK", false) == 0`. In the catch block it calls `ProjectData.SetProjectError` and `ProjectData.ClearProjectError` around printing the exception. It also refers to the static field as `TcpClientConsole.Stream`. The class carries `[StandardModule]`, and the usings bring in Microsoft.VisualBasic, its CompilerServices namespace and System.Data. None of this does real work in C#. The `checked` block contains no arithmetic that could overflow, and the ProjectData calls only maintain VB's Err state, which nothing in the method reads.

My plan is to replace each helper with its plain C# form rather than, say, keep the VB reference and only tidy the code around it. Removing the dependency is the whole point. For the comparison, `StrCmp` with its text-compare flag false should amount to a case-sensitive comparison, which for an exact "OK" check is what ordinal `==` on strings gives. I should still confirm that `StrCmp` treats null like an empty string. Here `ReadString` either returns a string or throws, so null never reaches the comparison. The catch block simply prints `ex.ToString()` and closes the client. I will drop the `checked` wrapper and flatten its body one level. I will also write `Stream` unqualified, since it resolves to the static field inside the class.

The flow has to stay exactly as it is. After "Hallo" the client blocks in `ReadString`. On "OK" it waits for Enter, sends "Bye" and reads one more reply. Otherwise it prints "Verbindung nicht beendet." Then it closes the client and reports "Anschluss geschlossen." The trailing `Console.ReadLine` that keeps the window open does not change. The existing comments about the length-prefixed format and about keeping the console open stay as they are. Once the usings are gone, the project reference to Microsoft.VisualBasic can probably be removed too, but I still need to check whether anything else in the project uses it.

To test this, I would run the client against a matching server and check three things. A reply of "OK" leads to the disconnect exchange. Any other reply, including "ok" in lower case, takes the else branch. A refused connection prints the exception text and still reaches the final `ReadLine`.